The logging listener code has accumulated redundant noise. There are casts that change nothing, an `unchecked` wrapper around constants that already fit in `int`, a throwaway temporary, and a one-letter variable name. This makes the trace handling and binary log writing harder to read and review. I want these spots tidied so the code says only what it means. The behaviour must stay exactly the same: the bytes written to log packets, the packet ids and the listener lookup. Existing log files and viewers must not notice any difference.

Several spots carry ceremony that doesn't affect the result. The data formatter stores `data.GetType().ToString()` in `s1` only to compare it once against the `Convert.ToString` result, so I can compare inline. The default branch casts `SiLogEntryPacketType.Logv1` through `ushort` before converting to `SiPacketType`. A direct enum-to-enum cast converts the same underlying value, so the detour is probably pointless. It is worth confirming the two enums' underlying types so the value can't be truncated differently. The colour word is written as `(UInt32)0xff000005`. That literal is already too large for `int`, so C# types it as `uint`. `BinaryWriter.Write` still picks the `uint` overload and emits the same four bytes.

The listener lookup calls `Cast<object>()` before `OfType<TraceListenerSIFile>()`. `OfType` already works on the non-generic collection, so the extra step goes, and I'm renaming `l` to `listener` for clarity. In the constants class, the `idDataLogWithAnnotation` through `idClearLog` values are all within `int` range. The `unchecked((int)...)` wrapping adds nothing there, and they stay compile-time constants that `HandleTraceData` can still switch on.

I'm deliberately not changing any logic, such as the type-name prefix rule or the primitive check that follows it. This is purely about readability. For tests, I want to pin the serialized bytes of a log entry, especially the colour field, and the packet type id written for ordinary events. I also want checks that `GetLogFiles` still returns the first registered listener's files, or an empty array when none is registered.